The precision coordinate control declares its own native import to fetch the GeoMedia application from PSupt1.dll. The code that reaches the host should live in one place, not inside the WPF control, so the control only does UI work and host access is easier to follow and maintain.

Today the control's constructor runs InitializeComponent and applies the RTL-aware flow direction. It then builds a PrecisionCoordinateViewModel from GetGMApplicationDispatch() and a new DialogService. That method is an internal static extern, declared with DllImport on PSupt1.dll and returning GeoMedia.Application, inside the control class itself. So the UI class also owns the native entry point, and that is why it needs System.Runtime.InteropServices. I want the control to ask a host-facing class for the application instead. The declaration moves there with the same name and return type, which keeps the call site a one-word change and lets the interop using go.

Because the old method was internal, other code in the assembly may call it through the control. I have to search for such callers and point them at the new host class, or the build breaks. The DialogService argument and the DataContext assignment stay as they are. The native call itself is hard to test. A test, if one is feasible, should check that the control still hands the view model whatever application the host returns. I also need to confirm the host class carries the same DllImport target.